The snap-in's dialog code is full of redundant casts. The extended-property dialog casts `StringResource.Singleton` to `UICultureResourceManager` every time it looks up a string: for the OK, Cancel and Help captions, the invalid-name error and the "property exists" warning. Other forms do the same thing with casts such as `(string)`, `(decimal)` and `(int)` on values that already have the right type. The casts make the code harder to read and suggest conversions that never happen. I'd like them removed so lookups and assignments read plainly, with no change in behaviour.

Today the extended-property dialog reaches its strings through `((UICultureResourceManager)StringResource.Singleton).GetString(...)` in three places. It sets the button captions after formatting the title with `m_strObjectName`. It sets the `errorProvider` message when `txtName` fails the name regex or hits `m_slstReservedNames`. It also supplies the caption and text for `CommonBox.ShowWarning` when a property already exists. Another form already calls `StringResource.Singleton.GetString("Btn_OK")` with no cast and assigns the result straight to a button's `Text`. So the singleton's declared type exposes a `GetString(string)` whose result can be assigned to a string, and the downcast adds nothing at these call sites.

I'm dropping the cast rather than changing how `Singleton` is declared, because the uncast style is already the one used elsewhere and only the call sites need to change. The one thing to confirm is that the method reached without the cast is the same one `UICultureResourceManager` provides. If it is an override, virtual dispatch makes the two calls identical. If `UICultureResourceManager` hides `GetString` with `new`, removing the cast would quietly switch which lookup runs. That declaration still needs a look before I commit. The resource keys, the regex, the reserved-name checks and the Yes/No handling stay exactly as they are.

The same cleanup applies across the snap-in. In one form, a `(string)` cast on `GetString("Btn_Help")` goes, and so do the `(decimal)` casts where an int is compared with or assigned to `NumericUpDown` values, since int converts implicitly to decimal. The `(int)` casts around `collCount / 5` go too. They are redundant because `/ 5` already divides as integers, assuming `collCount` is an int field, which the existing cast-free use in `iLocY` suggests. A `(string)` on `Const_Version` before serialization and a `(decimal)` on `ListeningPort` also go. A useful check is that the dialog captions and validation messages come out the same under a non-default UI culture. The checkbox grid positions should also be unchanged, for example a `collCount` of 7 should still give an offset of (200, 44).